The workflow API controllers still refer to the shared integration library by its old SST name. They use the SST.Integration namespace and mark their actions with the SST authorization attribute. The shared library has been renamed to DALTATO, and these references need to follow it so the workflow API builds against the renamed library. The controller for client transfer requests is one of them. Every action in it should keep exactly the same route, HTTP verb and authorization behaviour as today. The controllers should simply point at the renamed namespace and attribute.

Today this client requests controller imports SST.Integration and puts SSTAuthorizationAction on seven of its actions. Those are SearchClientTransferRequest, GetDetails, GetWithOutSigById, Get, Put, Post and Delete. The attribute and namespace come from the shared library, which is being renamed to DALTATO. Once that rename lands, the old using and attribute name no longer resolve, so the controller has to be brought in line.

I want a straight rename, not a shim such as an alias type named SSTAuthorizationAction left in the library or a using alias per file. A shim would keep two names alive for the same filter and invite drift. The sibling controllers are being renamed the same way: the administrative, disclaimer signature, attendance, hire candidate and manpower budget controllers. So consistency argues for replacing every occurrence outright. In this file only the Integration namespace is imported. Some siblings also import SST.ExtensionMethods.Paging, and those need that namespace renamed too. Other files beyond the controllers probably reference SST names as well, and I still need to search the whole solution for leftovers so the build is clean. The action that returns GetOk(1) carries no SST attribute in the lines I'm touching, and I leave it as it is.

Nothing about the routes, verbs or method bodies changes. The attribute is the only thing swapped on each action, and the DALTATO attribute is presumably the same filter under its new name. A test should pin that each of these endpoints still carries the DALTATO authorization filter. A reflection check over controller actions would do it, asserting that none lacks it where it previously had SSTAuthorizationAction. A build of the workflow API against the renamed library confirms nothing still points at SST.